The hire-hero handler still declares the actor config it gets from the common actor table with the old arena actor type. Now that the table hands back the common actor config type, the handler no longer compiles. Hiring a hero has to build again and still set the hero's icon from the table.

In CP_HIRE_HERO_Handler I build the default RoleData for the rewarded hero. I then look up m_ActorCommonTable by ActorHeroID and copy ImageIcon onto _ImageIcon. The lookup result is still declared as ArenaActorConfig. The regenerated ActorCommonTable.GetConfigByKey now returns ActorCommonConfig, and that class has an ImageIcon field, so the fix is to declare the local with the type the table returns. I could cast instead, or go through the arena table, but neither fits: one is a different lookup and the other is a type mismatch. I'm keeping the variable name to keep the edit small.

GetConfigByKey logs and returns null when a key is unknown. The handler dereferences the result straight away, both before and after this edit, so a missing ActorHeroID would still throw. That deserves a separate look. Other users of m_ActorCommonTable probably need the same type update. A test should hire a hero with a known ID and check that _ImageIcon matches the table row.